The watcher for the system color theme crashes when the registry key it monitors is absent, for example on older Windows versions or stripped-down installs. Without the key, the application should keep running normally, just without theme-change notifications, rather than failing at startup.

Right now the code calls Win32Api.RegNotifyChangeKeyValue on _registryKey.Handle to ask for an asynchronous notification. The call is made with the final argument true, so _changedEvent is signalled when a value changes. Because a notification fires only once, the request has to be re-armed after every change. _registryKey is probably set by opening a subkey, and that open returns null when the key is missing. In that case, dereferencing Handle throws a NullReferenceException. I am guarding the call with a null check on _registryKey, so no notification is requested when the key is missing.

I prefer this to throwing or creating the key. It is narrow and keeps the arming method callable from both startup and the re-arm path. I still need to check whether other places read values through _registryKey without a guard, whether the waiting thread is started when the key is null, and whether theme queries have a sensible default. A test should build the watcher with the key absent and confirm that nothing throws and SystemColorThemeChanged never fires.